Many source files carry using directives for namespaces they no longer use. Examples are POSApp.Controls.FileExplorer, POSApp.UserSession, POSApp.Data.DataModels.MembersLounge, Telerik.Windows.Data and POSApp.Views.PointOfSale in the Settings views. These add noise, IDE warnings and false coupling between modules. Clean them out so each file imports only what it uses.

This settings view sits in POSApp.Views.Settings. It imports POSApp.Controls.FileExplorer, POSApp.UserSession, POSApp.Data.DataModels.MembersLounge, Telerik.Windows.Data and POSApp.Views.PointOfSale. As far as I can tell, nothing in the file still resolves a type through any of them. They look like leftovers copied between sibling settings views, since all of them except Telerik.Windows.Data appear together in two neighbours. I will drop them here and across the other files in one sweep, so the dependency picture stays consistent. I am not hand-picking a few files.

The main risk is a directive that only extension methods, XAML code-behind or an attribute relies on. Telerik.Windows.Data in particular supplies extension methods, and removing it can break a LINQ-style call with no obvious type reference. I will keep the directives that are still needed, such as the Xceed ones, the CheckComboBox alias, POSApp.Common and the Prism events. There is no behaviour change to test. The check is a clean build of the whole solution with no new compile errors.